Creating an Event_Translation crashes with a null reference: the constructor hooks Changed on X, Y and Z before those ranges exist. Other event types also leave their ranges null. Every event should start with usable ranges and be created already placed at a canvas position.

Right now Event_Translation declares X, Y and Z as OrderedFloatRange fields without initialisers. Its parameterless constructor then subscribes UpdateChanged to X.Changed, Y.Changed and Z.Changed, and that throws because all three are null. The same uninitialised pattern appears in Event_Rotation, Event_Gravity, Event_Scale, Event_Alpha, Event_Velocity, EventWithDuration.Duration and others, so any code that reads a range straight after creation fails. I am initialising every range inline with new OrderedFloatRange(), which matches how Event_Colour and Event_Damping already do it.

At the same time the base Event gets a protected constructor that takes a TalraTec.CanvasPoint centre and sets Centre, Width and Height, so each subclass now takes a centre and passes it through base(centre). In Event_Translation I am wiring the axis handlers to OnMemberChanged instead of UpdateChanged. I still need to check that OnMemberChanged exists on the base and still marks the event as changed. Every place that creates events, such as the reader and the editor's node factory, has to pass a centre, and IEventVisitor probably needs a Visit overload for the new Rotate event. Tests should cover two things: constructing Event_Translation does not throw, and a change to X, Y or Z marks the event changed.